Players who have no boost running still get a "boost will be interrupted" confirmation when they pick spin options, offers or the buy-spins items while they have taps left. It seems to happen whenever some prize still carries boost id 5 or 7, even though that boost has ended. The prompt should appear only when a boost with id 2, 5 or 7 is active. It is also wanted that a spinner dismissed early is not removed later by a leftover timer, which could take down a newer spinner.

Several branches in `SpinOptionsScrollerItem` guard their action with the same test: `Player.Instance.Taps > 0` plus `PrizeManager.Instance.Prizes.Any(...)`. These are the default path before "Offers", then "Offers", "BuySpinsOne" and "BuySpinsTwo". Inside the lambda, the grouping is `(BoostActive && ActiveBoostId == 2) || ActiveBoostId == 5 || ActiveBoostId == 7`. So `BoostActive` only qualifies id 2. Any prize whose `ActiveBoostId` is 5 or 7 matches even when its boost is off. If the id is left in place after a boost ends, which is probably what happens, the YesNo modal comes up for nothing. The scroller in the other file has the same fault with no parentheses at all, because `&&` binds tighter than `||`. That one is behind the "Your AUTO TAP Boost will be interrupted." prompt.

What is intended is for `BoostActive` to gate all three ids: `BoostActive && (id == 2 || id == 5 || id == 7)`. Resetting `ActiveBoostId` when a boost ends would also hide the symptom, but other code may read that field, so that still needs a look. Changing only the grouping is the local and predictable fix. I'm keeping four copies of the same lambda rather than pulling it into a helper, to keep this change narrow. I'll correct the scroller file the same way so both screens agree. The `Taps > 0` requirement and what the modal does once shown stay as they are.

Separately, `DestroySpinner` is probably also scheduled through `Invoke("DestroySpinner", ...)` as a timeout. If the spinner is destroyed early, for example because the request finished, that pending invoke still fires later. If a new spinner has been assigned to `_spinner` by then, the stale call destroys it. Calling `CancelInvoke("DestroySpinner")` at the top of `DestroySpinner` clears any pending timeout whichever way it is reached. When the invoke itself is what fires, the cancel does nothing harm. The null check on `_spinner` stays in place.

Tests should cover these cases. A prize with `BoostActive` false and id 5 or 7 must not trigger the prompt. Active boosts with id 2, 5 or 7 must trigger it. An active boost with any other id must not. With zero taps, nothing should prompt. For the spinner, destroying it early and then creating a new one should leave the new one alive once the old timeout would have passed.